When one of the batch saves in the SQL service fails partway through, every row written before the failure is still committed. A half-saved batch stays in the local store even though the caller sees the error. Each save should be all-or-nothing, so a failure leaves the stored data exactly as it was before the save began.

Each of these save methods opens a transaction, inserts items in a loop, and calls connection.Commit() in a finally block. Because of that, Commit runs even when an insert throws. The exception still reaches the caller, since there is no catch, but the earlier inserts stay saved. The comments say this on purpose, noting that the rows written before a failure stay saved. That leaves partial batches behind, for example half of a relationship item's details. I want to commit only after the loop completes. On any exception I want to call connection.Rollback() and rethrow, so callers still see the failure. Simply dropping the finally would leave the transaction open on a throw. An explicit catch with rollback keeps the connection clean and keeps the exception behaviour the same.

The same finally-commit pattern shows up in the app and skin providers, so those need the same treatment. The app save that currently swallows its exception should now rethrow it. A test should save details where a later item is invalid, assert that the save throws, and then check that reading the details back returns nothing.